The prepay and prepay-return cheque methods take a collection of prepay tuples whose element names do not describe the data well. The fourth string is called depositOperationId, although it probably carries the payment's RRN code. The first three names also differ in wording and casing from the rest of the code. I want the element names to say what each value is, so callers and implementers read and use them correctly.

At present, GetPrepayReturnCheque and GetPrepayCheque both take IReadOnlyCollection<(decimal amount, IPaymentType paymentType, CurrencyInfo currency, string depositOperationId)>. The name depositOperationId suggests an internal deposit operation, but the string is probably the payment's RRN. A reader building the cheque XML could mistake what goes in there. I am renaming the elements to Sum, PaymentType, Currency and RRNCode in both signatures. The element types and their order stay the same.

Tuple element names exist only at compile time. The underlying ValueTuple type does not change, so callers that pass positional tuples keep working. Any code that reads .amount, .paymentType, .currency or .depositOperationId has to switch to the new names. Implementations of this interface also have to use matching element names in their own signatures, because C# requires them to match the interface, so those need updating too. The same kind of alignment is happening in other service interfaces, and I will keep the names consistent within each one. Because this is a renaming only, the build is the main check. If an existing test covers the prepay cheque output, it should still confirm that the RRN value reaches the expected place in the XML.